The polling range on the Settings page is unreliable. If "first unpolled address" or "last unpolled address" is not a valid address, saving throws instead of showing the usual "Check your values" alert. A rejected save has already stored the first address. After a good save, the last-address field holds the stored count, not the address. Opening the page again can then build a wrong range. The Reset button also does not become available when it should. Settings should load and save the range the same way every time.

The page shows the last unpolled address, but settings store the first address and a count of consecutive unpolled addresses. On load, the code fills FirstUnpolledAddr and LastUnpolledAddr from "FirstUnpolledNode" and "NumConsecUnpolledNodes" only when those keys exist. It then converts LastUnpolledAddr from a count into an address (128 + 119 = 247). So LastUnpolledAddr holds a count for a while and an address afterwards. If the key is missing, the conversion starts from whatever the property already holds. On a fresh instance that is probably the "count" default. On a reused view model it is probably the address from the last load, so it gets added to again and the byte wraps around.

Save has the opposite problem. It writes FirstUnpolledNode before it checks anything. It runs Convert.ToByte on both strings, which throws on empty, non-numeric or out-of-range text. When the values are fine, it overwrites LastUnpolledAddr with the count string, so the bound property goes back to meaning a count. Both bugs come from one property carrying two meanings.

I want LastUnpolledAddr to always mean an address. On load I'll read the count straight from settings, using Settings.Current.Get with defaults "128" and "119", and convert only that local value. The property then gets the address and nothing else. FirstUnpolledAddr also gets its default through Get, so the page no longer depends on leftover property values. On save I'll parse both fields with Byte.TryParse. I'll reject input that doesn't parse and any last address below the first, all through the existing alert. Neither polling-range key is written until the check passes. Then I'll store the first address and last − first, and leave LastUnpolledAddr alone. I considered keeping the Convert calls inside a try/catch. TryParse is more direct, and it puts every kind of bad input behind the one message. The field-default comment needs rewording, because the property no longer holds a count.

Edge cases: first equal to last gives a count of 0, which the check allows. A value above 255 or below 0 fails to parse and is rejected. On load, a stored first plus count can still pass 255 and wrap in the byte cast. Only values saved under the new check are sure to stay within range.

For Reset, the refresh path calls RaisePropertyChanged on ResetCommand. That doesn't re-query CanExecute, so I'll call ChangeCanExecute on the Command there. I'll also call it at the end of load, since the default modem read there probably affects whether reset is allowed.

A test should open Settings with a default modem set, and check that the page shows LastUnpolledAddr = 247 and that ResetCommand can execute. It should then enter first 100 and last 200 and save. After that, FirstUnpolledNode should be "100", NumConsecUnpolledNodes should be "100", and navigation should go to the live list. Reopening the page should show 200 and the range "17 to 99, 201 to 255". A non-numeric last address should be worth a case too.